When more chests, coins, obstacles, barrels or money bags are asked for than the roads can take, spawning never finishes. A road that refuses an item, such as the road the car is on, goes back into the queue and is offered again, so the loop can run forever and freeze the game. Each spawn call should give every free road one chance, place what fits, and then return. Chests should still record how many could not be placed. The refusing road, such as the car's own road, must stay empty.

The five spawn methods (GenerateChests, the coin one, the obstacle one, the barrel one and GenerateCityMoneyBags) all use the same loop. Each pass takes emptyRoads[0] and tries to place an item there. On success it counts the item. On failure it puts the road back with emptyRoads.Add, which probably means the road was first taken off the front. The loop exits only when the requested amount is reached or emptyRoads.Count hits zero. The doc comment on GenerateChests already says the problem: if every remaining road refuses, the same roads keep cycling and the loop never ends. A refusing road never leaves the queue, so the count never reaches zero. With a large request, like 1000 money bags, one refusing road, such as the car's, is enough to hang the call.

My fix is to bound the number of passes. Before each loop I read emptyRoads.Count into a local roadsToTry. I decrement it once per pass in the existing exit check, so the condition becomes emptyRoads.Count == 0 || --roadsToTry == 0. Every road present at the start gets at most one attempt, success or failure. I also thought about counting consecutive failures, or filtering out refusing roads before the loop. The first adds a second counter per method. The second would move the refusal logic out of the per-road check. A single countdown keeps each loop's shape and is the same small change in all five places. I also rewrite the GenerateChests doc comment and the in-loop comment so they describe the new ending.

Edge cases: because of short-circuiting, when the queue empties first the decrement is skipped, but the loop breaks anyway, so that doesn't matter. When the requested amount is reached first, the while condition ends the loop as before. If the queue starts empty, the existing early return before the counter probably already covers it; that guard is worth checking. For chests, the countdown exit runs through the same block that sets chestsNotGenerated, so the shortfall is still recorded. The other four methods just break, as they do now. I should also look at whether callers expect a road to take more than one item per call. With the bound, each road gets at most one attempt per call.

A test should run GenerateCityMoneyBags(1000) on a background task with the car on a road that refuses bags. It should assert the call finishes within a timeout, since without the fix it spins forever. It should also assert that no MoneyBag has roadReference equal to the car's currentRoad, so the refusal itself still holds.